Applying a reward through a global stat path breaks in two ways. A path with no '/' (naming a root stat, such as "Gems") throws an index error. A path whose root entity does not exist leads to a null stat. A leading '/' (such as "/Level") yields an empty path segment. Root-stat paths and leading slashes should work, and a missing root should simply apply nothing.

At present, the global getStatOrCreate splits the path and, once the root is found, reads splittedPath[1]. The comment there already notes that a path without '/' throws at that index. When the root cannot be found, the method returns null, and applyReward(IReward) passes that null straight on to applyReward(reward, stat). Separately, the overload that walks a child path splits on '/' without removing empty entries, so a leading '/' produces an empty first part that the walk then tries to follow.

My fix is to fall back to an empty child path when there is no second part, so the root's own stat is resolved. The child walk should skip empty parts (StringSplitOptions.RemoveEmptyEntries). That covers both "/Level" and the empty string. applyReward should skip null stats instead of throwing. This still needs a look: whether the walk with zero parts really returns the root's own IStat or creates one. Tests should check that "/Level" buffs the same stat as "Level", that "Gems" buffs a root stat, and that "Nowhere/Gems" creates no "Nowhere" entity.